Expressions that call a components aggregate, such as Components.SUM({paramId}) * 2, do not evaluate correctly on an item. The parameter placeholder in braces is mangled when operator spacing is normalized. The call also is not handled as the single value the evaluator expects. As a result, summing a property across an item's components and using it in arithmetic gives the wrong result or fails. For a table with legs of width 2 and 3, that expression should give 10. Component aggregates should work as ordinary operands in formulas.

There are two problems with a call like Components.SUM({id}). First, NormalizeOperatorSpacing only protects text in double quotes and square brackets. A parameter id in braces, usually a GUID with hyphens, gets spaces put around each '-', so the placeholder no longer matches its key. Second, the tokenizer emits a ComponentFunction token holding only the identifier, "Components.SUM". The parenthesised argument is then tokenized separately. In the shunting-yard step, ComponentFunction is pushed onto the operator stack like a Function. However, only a plain Function is popped to output when its parenthesis closes. The existing comment says the component call stays on the stack until a lower or equal precedence operator or the final flush pops it. The evaluator reads the component call as one complete piece of text, so this split and deferred emission puts it in the wrong place and without its argument.

For spacing, I'll treat '{' and '}' the same as '[' and ']'. Entering with either opener and leaving on either closer keeps the current non-nesting behaviour. The simplest approach for tokenizing is to capture the whole call, from the start of the identifier through the first ')' after the opening parenthesis, as one ComponentFunction token. I could instead teach the operator stack to pop ComponentFunction on close paren the way Function is popped, but that still splits the argument away from the name. A single token matches how the evaluator reads it. Because the token is now self-contained, it belongs with Number and PropertyReference as an operand that goes straight to output, not on the operator stack. The comment about closing parentheses needs updating to match.

Edge cases: if there is no '(' right after the identifier, or no ')' later, I fall back to the bare identifier, as before. Using the first ')' means nested parentheses inside the argument would be cut short, which is acceptable for a brace-wrapped parameter id. A mix like "[a}" would also end bracket mode, and that follows the existing non-nesting rule.

A test should seed an item with two components whose Width properties are 2 and 3. It should evaluate Components.SUM({guid}) * 2 with the guid mapped to "Width" and expect 10. That covers brace protection for a hyphenated GUID, whole-call tokenizing, and correct precedence with a following operator.